The record-jobs save test for a new UOM entry with unknown keys expects an exact message list in which "ITEM_NO: DataNotFd Z999" appears twice. That duplicate is an artifact, not intended behaviour, so the test breaks as soon as the message count or order changes. The test should only confirm that each bad key reports its own not-found message.

Right now the test saves with keys Z999, an empty middle key and XX, plus UOM_XCHG=5. It then compares Messages(page) to an exact three-element array: the ITEM_NO not-found message twice and the UOM_ENG not-found message once. Nobody would want the repeated ITEM_NO line as a requirement, yet the exact comparison makes it one. It also fixes the order of the messages. I'll replace that check with two Assert.Contains checks, one for "ITEM_NO: DataNotFd Z999" and one for "UOM_ENG: DataNotFd XX".

Contains is looser than an exact match. It would not catch an extra unrelated message, but that trade is acceptable here. The neighbouring assertions stay strict: the missing-data case, the DataExist A001 case, and the row-count check on UOMENTM. Those keep pinning that nothing wrong gets saved. While I'm in this area, I'll also reword the comment above Trans.Close in the page renderer so it says the page is the last use of the view's connection.